Several local variables in the Windows media player's controls carry names that are misleading, cryptic or inconsistent. The worst is in the EPG progress display, where the length of a programme is held in a variable named as if it were a current time. Others are abbreviations such as `tb`, `brCss` and `brCte`, and lowercase compounds such as `tabitem`. Anyone reading the progress-bar arithmetic or the corner-radius logic has to decode these names first. The names should say what each value holds, and the behaviour must stay exactly the same.

In this control, the tab selection handler pattern-matches the added item into `tabitem`. Then it either hides `EpgBlock` or calls `ShowEpgBlock` with the current play item. Further down, the programme loop builds a `TextBlock` called `tb` for each programme line. For the first row only, it works out how far the running show has progressed. It subtracts `program.Start.Ticks` from `program.Stop.Ticks` into `currentTimeTicks`, divides the elapsed ticks by that value, rounds to two decimals, and sets the two star-sized columns. Last, it picks corner radii into `brCss` and `brCte`. `fraction >= 1` gives the from-start border all four rounded corners, and `fraction <= 0` does the same for the till-end border.

The arithmetic is correct, but the names hide it. `currentTimeTicks` is really the programme's duration. Next to `passedTimeTicks`, the name suggests a wall-clock reading and makes the division look wrong. The corner-radius abbreviations don't say which border each one belongs to. I'll rename them to `durationTicks`, `fromStartCornerRadius` and `tillEndCornerRadius`, which match the `EpgBlockBackgroundFromStartBorder` and `EpgBlockBackgroundTillEndBorder` elements they feed. `tb` becomes `textBlock` and `tabitem` becomes `tabItem`, following normal C# camelCase. I could inline the corner-radius expressions straight into the property assignments, but keeping named locals keeps the comment above them readable. I'm also not touching the redundant `else if` in the tab handler or its second `Name == "Iptv"` test. Rewriting logic in a naming pass would mix concerns.

The same kind of cleanup runs across the other files that change alongside this one. The title strings passed to `ShowDialog` become `title`. The file-association directory value becomes `directoryName`. The split aspect-ratio parts become `ratio`, `ratioWidth` and `ratioHeight`. A command handler is renamed to `PlayPreviousByLogCommand_Executed`, so its `CommandBinding` registration has to change with it. I should also check that no XAML or other code refers to the old handler name. A redundant `(float)` cast before `(int)` on the hue setting goes away too, and I should confirm the hue value still ends up the same after that.

Every change in this file is local to a method, so nothing outside it can break. The build is the main check. A useful regression test would pin the EPG fraction: a 20:00–21:00 show at 20:15 should give 0.25, with column widths of 0.25* and 0.75*. It should also check the corner radii at the ends, fully rounded when the fraction is at or beyond 1 and at or below 0.